When a segment passed to `Intersection.Line2Plane` has one end lying on the plane, the result can name the wrong end as behind. A segment running from a point on z = 0 up to z = 3 is reported as having its upper end behind. That is backwards. The end on the plane should count as behind whenever the other end is in front of the plane. This should hold whichever order the ends are given in, so callers can trust which side each end is on.

In the branch of `Line2Plane` where the two end signs differ, the code computes the crossing point and then returns `PointApex1Behind` whenever `s0 >= 0`. Its own comment admits that a zero `s0` also falls into that case, so an end on the plane is treated as in front. When `s0` is zero and `s1` is positive, v0 is on the plane and v1 is clearly in front. The code still says v1 is behind, which is the wrong answer. I could add special cases for a zero sign on either end. It is simpler to compare the two signs and report the end with the smaller sign as behind: `s0 > s1` gives `PointApex1Behind`, otherwise `PointApex0Behind`. This branch is only reached when the signs differ, so the two cannot be equal. The strict cases (-1 with +1, either order) keep their old results. An end on the plane paired with an end behind is still counted as in front, and only the case with v0 on the plane and v1 in front changes. Whether a sign is zero probably depends on the approximate comparer's tolerance. Any callers that relied on the old classification still need a look.

The test should use the plane z = 0 with `ApproximateComparerF.Default`. It should check that (1,2,0)→(1,2,3) gives `PointApex0Behind` with the intersection point at (1,2,0). It should also check that the reversed order gives `PointApex1Behind`. The test file needs usings for `Welnevan.MathF` and `Welnevan.MathF.Utils.Intersection`.